The page-indicator code in YourPuzzleState keeps the currently shown page in a field called `offset`. That name is easily confused with the scroll view's clip offset, which the same method also reads. Both values are handled side by side, so the logic is hard to follow. The field should have a name that says plainly that it is the page the dots light up for. Behaviour must stay the same.

Right now the scroll handler computes a page number from `clipPos / 640f`. It rounds up with `Mathf.CeilToInt` when moving forward, meaning `cachedClip` is below the current `HorizontalScroll.clipOffset.x`. It rounds down with `Mathf.FloorToInt` when moving back. The result goes into the field `offset` and is copied to `cachedIndex`. After `ResetEllipseColor` dims every dot, the result indexes `_myView.EllipseList` to light one dot. Within a few lines, `offset` sits next to `clipOffset.x` and `clipPos`, and all three sound like pixel positions, even though `offset` is really a page index. Renaming it to `pageIndex` states what it is, and it pairs naturally with `cachedIndex`.

I'll keep this a pure rename. I won't change the rounding or the case where neither branch fires, where the field keeps its last value. Other uses of the field elsewhere in the file still need a look so that every reference moves together. No test should change, because dot highlighting should be identical before and after. A quick check that the forward and backward scrolls still light the same dot is enough.